The EPR request script builds request data objects that a sink-side analyzer or source rejects or misreads. Object positions are off by one, because they start at zero when USB PD numbers them from one. The fixed-supply filter meant to pick only PDOs above 5 V actually tests max voltage against 1. The PPS and AVS request objects get their fields in the wrong order or in the wrong units. Every request the script sends should carry a valid object position, choose fixed PDOs above 5 V, and encode PPS and AVS current and voltage the way the spec requires.

Right now the loop over source_packet.PdoList sets positionnum1 to (uint)i, so the first PDO gets object position 0. In USB PD, position 0 is reserved and positions start at 1, so every request points at the wrong PDO or at an invalid one. I'll set it to i + 1. All three builders use this same value (fixed/variable, PPS, AVS), so fixing it once covers all of them.

The fixed-supply branch has a comment saying it should choose only PDOs above 5 V. The condition instead tests maxvoltage.DecValue >= 1, which compares the wrong element against the wrong threshold. It should test fixedvoltage.DecValue > 5. That is strict, so a 5 V PDO is left out on purpose, which matches "above 5V". I'm assuming DecValue is in volts here. That seems likely because the PPS and AVS code multiplies DecValue by 1000 to get milli-units.

The PPS call currently passes the fixed voltage first and then current in 20 mA units. A PPS RDO carries operating current in 50 mA units and output voltage in 20 mV units. The voltage has to come from the PPS APDO's MaxVoltagePPS element, not from the FixedVoltage element. I'm inferring from the corrected comments that AddProgramRequestDataObj takes current first. I should check its signature to confirm that ordering before I change the call. The AVS call has the same problem: voltage in 50 mV and current in 25 mA, in that order. It should be current in 50 mA units first, then voltage in 25 mV units. I'll keep the existing nmaxvoltage derivation, max_volt = pdomaxcurrent / pdomaxcurrentpps truncated to whole volts, because that's a separate question. I'll update the comments so the worked examples match: 3.0 A gives 60, 11 V gives 550, 5 A gives 100, 20 V gives 800.

A test should check that the first PDO in the list produces object position 1. It should check that a fixed PDO at exactly 5 V is skipped and one at 9 V is requested. Given known PPS and AVS APDOs, it should check the encoded current and voltage field values. If the helpers themselves don't validate units, the test should decode the RDO bits.